The multipath (MP) slip and relative-value code still calls old helper names for the relative-MP calculation and the elevation-mask test. Those helpers are being retired from the namespaces the project drops, so this file no longer builds. It should use the project's shared helpers while keeping the MP values and slip counts exactly as they are now.

Right now this file gets each epoch's relative MP1 and MP2 from CalculateRelativeMp, using a mean that already includes that epoch's absolute value. It then writes them into the last entry of floatMpList. When MP1 or MP2 slips, it uses IsAboveElevationMask(arcEle) to decide whether numOfIODOrMpSlipAboveEM or the below-mask counter goes up, and it also counts the slip against the matching prn in svData. The sibling MP files are moving to shared helpers, such as General.TestAboveElevation and General.TestAboveElevationRealtime for elevation and IdentifyDataGap for gaps, and they are dropping the old using directives. So this file has to follow them or it stops compiling.

I'll switch to GetRelativeMp and General.TestAboveElevationRealtime. I'm choosing the real-time variant because this code probably runs on the real-time path, and the other files split batch and real-time the same way. I still need to confirm that the real-time mask threshold matches what IsAboveElevationMask used. A test should check three things: the relative MP still equals the absolute value minus a mean that includes the current epoch; the above/below counters split the same way on either side of the mask; and when no svData prn matches, only the overall total changes.